When a guide starts but finishes during its own start-up, the completion callback passed in for it never runs. Callers waiting on that callback get stuck. The callback should run exactly once whenever the guide exits, even if that happens immediately.

Right now the trigger loop calls DoGuide(guide) and sets OnFinishGuide = finish only after DoGuide returns true. If the guide completes during that start call, the finish path runs first. It sees a null or stale OnFinishGuide, clears it, and only then is the new callback stored. So the caller's callback is lost, or it sits there and fires on some later, unrelated guide. The fix is to store the callback before DoGuide. If DoGuide returns false, I put back whatever callback was there before, so a guide that failed to start does not replace it.

In the finish path, I copy OnFinishGuide into a local and clear the field before I invoke it. That way a callback that starts another guide and sets a new callback does not have it wiped right after. A test should pin down three things: a guide that ends inside DoGuide still invokes finish exactly once; a failed start leaves the earlier callback untouched; and a callback that chains into a new guide keeps that guide's callback.